Evaluating conv.u8 on a negative int32, such as -1, should give 4294967295, which is the CLI behaviour of zero-extending the 32-bit value. The same zero-extension should apply to conv.u. Without it, constant folding of unsigned widenings produces incorrect values.

In ArithmeticEvaluator, "conv.u8" calls values[0].ToUInt64() and "conv.u" calls values[0].ToUIntPtr() directly on the operand. For a 32-bit input of -1 this probably sign-extends, or it wraps the signed value, and gives ulong.MaxValue. The CLI instead reinterprets the int32 as unsigned and then zero-extends it. Conv_U8 on -1L should still give ulong.MaxValue, and that behaviour has to stay.

My fix is to reinterpret the operand as its unsigned counterpart at its own width before widening. I do that with ToUnsignedValue() ahead of ToUInt64() and ToUIntPtr(). This keeps the width-aware logic in one helper rather than special-casing int inside the switch. I need to check how ToUnsignedValue handles the other operand types, including longs and floats, so that conv.u8 on -3.9 or on -1L does not regress. The test should pin Conv_U8 on int -1 to 4294967295UL, next to the existing -1L case.